In the CSDM script's OnEnable, the local that holds the saved "GameSeason" value is called ifSeason. That reads like a boolean flag, but it is a genre string. Give it a name that says what it holds, so the branch logic is easier to follow, with no change in behaviour.

OnEnable reads PlayerPrefs "GameSeason" into a string called ifSeason. It compares that string against "角色扮演", "模拟策略" and "益智休闲" to decide which of ContentRPG, ContentSLG and ContentSG is active. The "if" prefix suggests a yes/no check, yet the variable holds the chosen genre text. Other scripts in the project are getting the same cleanup of misleading or misspelled locals, such as chanedHours, falseDay and letm_year.

The variable is a local, so renaming it to season is all the fix needs. I'll update the three comparisons in the if/else-if chain. The PlayerPrefs key and the literal strings must stay exactly as they are, or saved data and the branch matching would break. No callers are affected. A test would only need to confirm that each stored genre still turns on the matching content object and turns off the other two.